Free text that dispatchers type or paste into incidents and patient records (name, street, postcode, town, phone, caller, notes, keyword, object) goes into the server messages unchanged. A '°', '^' or '*' in that text splits fields or ends the transmission early, so records arrive garbled or are lost. These characters should be dropped from the text before sending, so "Hauptstraße° 5" arrives as "Hauptstraße 5". Receiving a buffer with no terminating zero should no longer crash. The unit details panel should show the team leader's qualification, not the medical qualification.

The client builds each server message by joining fields with '°', joining several messages with '^', and ending the whole send with '*'. In the save paths for patient message 19 and incident messages 11 and 12, free-text values such as zwpat.name, zwpat.info, einsatz.straße, einsatz.meldender, einsatz.info and einsatz.stichwort are appended as they are. A typed or pasted '°' adds an extra field and shifts every field after it. A '^' or '*' cuts the batch short. Some key handlers stop these characters from being typed, but pasting gets past them, and several of these fields have no such handler.

I want one cleaning routine, ETBeingabe.clean, that strips the three separators and is called by every sender. A fix local to each form would drift, and the same gap exists in the status target text, message 17 and the chat send. The routine has to remove the characters, not replace them: the incident tests expect "Hauptstraße° 5" to be stored as "Hauptstraße 5" and "Zugang über Tor° 3" as "Zugang über Tor 3". I apply it only to strings the user enters. Numbers, dates, ids and enum values are built by the program and cannot contain separators, so they stay as they are. The geburtsdatum format string deliberately writes '°' to produce three fields, so cleaning must never touch that output. One thing needs a look: how clean handles a null field, because patient or incident fields that were never filled in could be null. Concatenating null gave an empty field before, and it must still give one.

The receive side converts the byte buffer with Encoding.Default.GetChars and scans with a loop that runs while bc[i] != 0, with no upper bound. When the buffer holds no zero byte, for example when a read fills it completely or the connection drops and returns something odd, the index runs past the end and throws. I add the length check so the loop stops at the first zero or at the end of the array, whichever comes first. This probably also explains the test helper that, on shutdown, handed the receive loop a fresh connection carrying a harmless "29°*\0" frame. With the bound in place, that workaround can go, and a server test can send an empty line.

Separately, E_lblTeamLeader is filled from em.FÜqualifikation but converted with MEDqualifikationID2TXT_long. That maps the id through the medical table, so the leader label shows the wrong text. It should go through FÜqualifikationID2TXT_long. The second unit-panel code path does the same thing and needs the same fix, and that function has to exist with the leadership qualification texts.

In the other form, the selected list row is now replaced only when the status really changed (newStatus != -1). Before, a change of destination alone replaced the row with a blank ListViewItem. The free-text target is cleaned there as well.

Tests should pin down four things. An incident saved with a '°' in the street or notes must arrive with the character removed and every other field in its place, both for new incidents and for updates. The same must hold for patient fields in messages 17 and 19 and for chat text. Receiving a message without a trailing zero must not throw, and the program must shut down cleanly without the idle-connection trick. Finally, the team leader label must show the leadership qualification text.